The progress test for a buyer who wins level 30 becomes a buyer by writing the "buyAnyThing" saved value straight into the prefs. A real player only gets that value by paying for something in the gem shop, and the scripted harness now refuses to set purchase-only keys. The test should reach the buyer state through an actual gem-shop purchase. It should then win level 30, see the congratulation once and land on the map. Both the 300 coins and the purchased gems must still be there at the end.

Today the buyer test calls Finish (300, 30). Finish plays the given level, sets "Levels" to it, sets Current_Coins and waits 160 seconds. The test then sets "buyAnyThing" to 1 and waits 40 more. So the buyer flag appears out of nowhere, after the level is already underway, in a state the game never produces. The harness now treats "buyAnyThing", "is_buy_starter_pack" and "is_buy_life" as keys that only a paid purchase writes, and it refuses calls on billing listeners. The test should follow the same rule instead of quietly doing what the harness forbids.

I'll rebuild the test as a real session. It starts the world, seeds the random draws with 3 and sets "Levels" to 30, which is an ordinary saved value. It then goes from the menu to the top bar's AddGems and buys the 5Gems product. The test-paid switch is on only for that purchase, and I reset it in a finally block so no other test inherits it. Right after, the test asserts that "buyAnyThing" now exists, so the rest of the test rests on a flag the purchase really wrote. It then closes the shop, picks Level30 on the map, presses Play, sets the coins to 300 and waits 200 seconds for the customers to pass. With that, nothing calls Finish with a level other than 31, so I drop the parameter and hard-code 31 in both places.

The existing checks stay: the win screen shows, the first Next sets "is_show_congrast" to 1, the second Next reaches scene 2, and 300 coins remain. I add a check that the gem balance is 5. That pins down that the purchase's reward survives winning the level and the congratulation flow, and is not lost or counted twice.